When a sale is refused because a line has no tax ID, nothing is stored, but the till may be left in a state where the next valid sale fails or gets linked to the wrong receipt. After such a refusal, the next sale should close normally and be recorded against its own receipt.

The existing test, LineWithoutTaxIdIsRefusedAndNothingStored, only checks two things: the refusal message is Language.SaleTaxIdMissing, and no receipt is stored for the refused order. It says nothing about the device afterwards. My suspicion is that the refusal happens after a receipt has already been started on the fiscal device. The missing tax ID is probably detected while lines are being sent, not before. If so, a half-open receipt stays behind, and the next DoCheque either fails or ends up closing that leftover receipt. The fix is to make sure the refusal leaves no open receipt. Checking the tax IDs before anything touches the device seems cleanest. Cancelling a started receipt would also work, but it would need a look at how the device cancels.

I'll widen the test and rename it to match. After the refusal it runs a normal sale of one Tea line. It then asserts that the device has exactly one closed receipt, using Closed.Single(), so the refused cheque must not have produced a closed receipt. That closed receipt's ReceiptId must equal the ChequeTaskId stored for the new order.